Table cells whose run properties are missing currently come out blank: any text passed to the style helper without run properties is dropped entirely, so real content disappears from generated documents. Table text should also wrap normally instead of being forced onto one line, so long values stay readable and don't overflow the cell.

Right now ApplyTextStyles returns an empty string whenever rp is null, and it does the same for whitespace-only text. The null case is wrong. A cell without run properties still has real text, and discarding it silently loses content. I'll keep the whitespace-only early return, since that behaviour is intended, and drop the null check. Then I need the bold-marker path to cope with a null rp, so the lookup of the existing W.Bold becomes rp?.Elements<W.Bold>(). When rp is null the mark is null and a new W.Bold gets created. I still need to look at the code after that, which appends the mark and handles any other markers, to make sure nothing dereferences rp without a null check. If something does, it needs the same guard.

Separately, GetDefaultTableRunProperties adds W.NoWrap set to On, which stops table text from wrapping. I'll remove it and keep Bold and FontSize. Tests should check that plain text with a null rp comes back unchanged, that "**x**" with a null rp doesn't throw, and that whitespace still gives an empty string.